When an enemy or pickup falls behind the camera, the terrain tiles under it get recycled. Its ground disappears and it drops through the world before the spawners can despawn it. Objects left behind the camera should keep solid ground until they are despawned.

Each terrain piece builds one ground BoxCollider2D. It is exactly tileWidth wide and one unit tall, with an offset of tileWidth/2 and -0.5, so it spans from the piece's origin to its right edge. When tiles behind the camera are recycled, their colliders go too. Anything still standing on them, such as an enemy or a pickup the spawners have not yet despawned, loses its support and falls. The despawn and recycle distances probably don't line up. Rather than retune one against the other, I want the ground itself to be forgiving.

I will widen each piece's collider backward by a fixed distance of 12 units, kept as a local constant, and leave the right edge where it is. That means size tileWidth + 12 and an x offset of (tileWidth − 12)/2. Overlap with earlier pieces is harmless because it is all flat ground at the same height. Hazard pieces get the same extension. Whether they do is worth a look, because a hazard's ground then reaches under the tile before it. A test should check that an object placed up to 12 units behind a piece's origin still rests on it after the earlier tiles are gone.